In the nurse-station tests, the test that opens its own FrmHushi instance (so it can pick a ward from the dropdown in a modal message loop) gets the patient grid's view through a long inline cast chain. It cannot use the existing helper, because that helper only searches the shared test form. Any form should be able to use the same lookup, which removes the duplicate cast logic and keeps the tests readable.

The `View(gridName)` helper runs `Controls.Find` on the fixture's `form`, takes the first match as a `GridControl`, and returns its `MainView` cast to `GridView`. The ward-picking test creates a separate `FrmHushi` named `own`, because it has to drive the lookup in that form's own modal message loop. So it cannot call the helper, and it repeats the whole `(GridView)((GridControl)own.Controls.Find(...)[0]).MainView` chain inline to get `gridControlPatientZaiyuan`. Two copies of the same fragile cast logic can drift apart.

I want to add an optional `Form on = null` parameter and search `on ?? form`. Every existing call passes only a grid name, so those calls keep resolving against the shared form unchanged. The extra-form test then calls `View("gridControlPatientZaiyuan", own)`. A separate overload, or a helper that takes a `Control`, would also work, but an optional parameter is the smallest change and matches how the helper is already used. Behaviour stays the same, including the exception thrown when the name is missing, since the `[0]` indexing is kept. The existing ward-selection test, which asserts that 李三 appears in the 姓名 column, is enough to confirm that the lookup still finds the right grid on `own`.